The field-type enum has no members for several SQL column types that FilterSettingFrmProvider.FieldTypeConverter maps to: smallint, bigint, varchar, nvarchar, nchar, smalldatetime, varbinary, and an asset type. Filter settings on such columns cannot be named through the enum. These types should be represented so they resolve consistently.

The enum already handles aliasing. ZBXX_DATE points at ft_Date and ZB points at ZB_FIELD, which is 63 and the highest explicit value. For smallint, bigint and varchar there are probably existing kinds with the same meaning, so I alias them: SmallInt to FT_SHORT, BigInt to FT_LONG and VarChar to ft_String. That way code that already switches on those underlying values keeps working without new cases. Creating fresh numbers for these three would split one kind into two and break those comparisons.

NVarChar, NChar, SmallDateTime, Asset and VarBinary have no existing equivalent, so I give them the next free values, 64 through 68. I document each one as the value FieldTypeConverter uses. Before picking those numbers I still need to confirm that FieldTypeConverter, and anything persisted, really expects exactly these integers. I also need to check that nothing else in the enum already uses 64 to 68. A test should check each converter mapping against the enum value and confirm that the three aliases equal their targets.